The birthday selector, like several other UI and utility scripts, carries redundant casts. Its generic GetComponent<SlideSelect>() result is followed by an extra "as SlideSelect". These casts add noise and compiler/IDE warnings, so remove them without changing behaviour.

In SelectBrithday, both Start and the day-type refresh branch instantiate the DaySlider prefab with NGUITools.AddChild. They then call GetComponent<SlideSelect>() and append "as SlideSelect". The generic GetComponent already returns SlideSelect, so the "as" does nothing. It can't turn a null into anything else either, because a missing component still yields null either way. Dropping it keeps the assignment to Day identical. The following lines set MaxNum, ItemCount and localPosition exactly as before.

I'm doing the same cleanup in the sibling files rather than just this one. SelectAdvantage has the same pattern with UIGrid. The other spots are an int cast on hourslv, an int cast on currentPageKey before ContainsKey, and a double cast on a List read from a dictionary in MainActivity. Removing the casts on hourslv and currentPageKey is only sound if those variables are already int; I still need to check their declarations. No new test is needed beyond confirming the project compiles and the day slider still spawns and positions correctly.